The network checks in PIConfiguration no longer build against the updated Intel manageability SDK. That SDK renames the network interface selectors. Wired and wireless are now named explicitly, not "primary" and "secondary". The settings type returned for an interface is also renamed, and DDNSSettings has to be reached through its full namespace. The checks need to compile again and keep the same meaning: the wired check must query the Ethernet interface and the wireless check the Wi‑Fi interface.

Today the IP address check picks the interface with NetworkInterface.Primary for LAN and NetworkInterface.Secondary for WLAN. When both are present, it runs the wired check and then ANDs in the wireless one, and both log. CheckIPAddressValue stores the result of GetNetworkInterfaceSettings in a NetworkInterfaceSettings variable and reads LinkIsUp from it. Under the newer SDK those enum members and that type name are gone. They become NetworkInterface.GigabitEthernet and NetworkInterface.Wireless, and the settings type becomes InterfaceSettings. I map Primary to GigabitEthernet and Secondary to Wireless, because that is how the LAN and WLAN branches already use them. The control flow stays as it is, including the rule that in the dual case the second check still runs when the first fails.

I rename in place rather than adding an alias or wrapper, since these are plain renames and the callers stay simple. In the DDNS code the short NetworkAdmin.DDNSSettings no longer resolves. Probably that is because NetworkAdmin now collides with the amt.Config.NetworkAdmin member, so I spell out Intel.Manageability.NetworkAdmin.DDNSSettings. Other files that use the old enum members or type need the same sweep. A test should confirm that the LAN branch queries GigabitEthernet and the WLAN branch queries Wireless. It should also confirm that the combined case queries both and fails if either link check fails.